In the manual defibrillator UI, the alarms on/off toggle and the alarms silence toggle control the wrong things. Turning alarms on or off silences or unsilences them, and silencing switches alarms on or off. Each control should flip its own state so the display reflects what the user pressed.

There are two toggle handlers a few lines apart. Each one returns early under some guard, then flips a parameter between 0 and 1. The first handler flips _alarmsOnParam, and the second flips _alarmsSilencedParam. The handlers are wired to the opposite controls, so each button ends up changing the other button's state. The flip logic itself is correct. The fault is only which parameter each body touches. The smallest fix is to swap the parameter references between the two bodies. I leave the guards and the 0/1 toggling unchanged.

I could instead rename the handlers or rewire their callers. That would touch UI bindings I would still need to check, and it would risk breaking whatever already invokes them by name. So I keep the swap inside the bodies.

A test should pin down that invoking each handler once changes only its own parameter, that the other parameter stays unchanged, and that a second call returns the parameter to 0.